The despatch pallet activity carries compiler and analyzer noise. There is a redundant cast on a value that is already a Guid, and an unused local that holds the created pre-despatch header. The file should build clean without changing behaviour, as part of a wider tidy-up of redundant casts in the activities.

When the activity loads, it reads the "DespatchDetailID" extra and deserializes it with JsonConvert.DeserializeObject<Guid>. That call already returns a Guid, so the (Guid) cast in front of it does nothing and only draws a warning. Elsewhere, PreDespatch_Header.Create(CurrentUser, DespatchHeader) is assigned to a local PDH. Nothing in the lines I can see reads PDH before the catch, so the assignment is dead. The same cleanup is going into the consignment activities, where (decimal) and (Decimal) casts in comparisons are being dropped.

I'm keeping the Create call and discarding only its result. Removing the call would lose the side effect of creating the header. Deleting the cast can't change how the value converts, because the generic type parameter already fixes it. The try/catch around both spots stays as it is. There is nothing new to test. A build with no warnings and a quick check that despatch still loads a detail and creates the pre-despatch header is enough.